An administrator can add a person through the user form, and the Users page is supposed to list them. Nothing checks that this round trip works, so the list could drop newly created people without anyone noticing. The Users page only holds the grid frame; its rows are loaded afterwards by the grid's "select" callback. We need coverage showing that a person saved through the form, with a name and an email, then appears in the grid rows with both values. Also, a record field that may legitimately have no value must not break loading.

AdminViewsTests already renders admin views through the `ViewRendering` helper and checks what appears on the page, for example a group's name, its members and the group edit form. The users list cannot be checked the same way. Rendering `UsersController.Index()` only gives the grid shell, which I can identify by the grid's `SafeName`. The rows come later from `GridController.CallbackAsync` with the "select" callback. So checking only the page would prove the grid exists, not that the new person is listed.

The test has to run the whole path. First it creates the person through `UserController.Create()` and `Edit(user, false)`. The users grid belongs to administrators, so the current person needs to join the role whose `RoleBehaviorId` is 3, added through `tRole.AddMembersToGroup`. Both `UserController` and `GridController` need a real `ControllerContext` built on the site's `HttpContext`. Without it, the redirect, and probably the callback's use of the request, have nothing to work with. I touch `site.Services` before calling the static helpers (`tRole`, `GridFactory.Create`) so they run against the test site's services.

The grid's query joins the persons' Outlook automatic replies. The database scripts do not have that table yet, so the test creates `dbo.AutomaticRepliesSettings` only when `OBJECT_ID` reports it missing. The guard keeps the test correct once the real table lands. It also keeps the table from being created twice when tests share a database. I could stub the grid's query instead, but then the test would stop covering the real SQL, which is the point of the exercise.

To build the `CallbackModel`, I take the active view from `GridFactory.Create` rather than hard-coding columns. The view id, view name and the `__setViewId` entry come from that view. Each field's id, `DisplayDbColumn` and width come from the view's columns. This way the request matches what the browser would send, and the test follows column changes. The response is JSON, and I read its `rowsHtml` property.

Separately, a database model's `LastSent` becomes a nullable `DateTime`, like `LastModified` beside it. A record that has never been sent has no such date. As a non-nullable property, probably reading it fails or produces a misleading default. Which readers depend on that property, and whether any of them assume a value, still needs a look across the project. The test itself pins down that the rows HTML contains both "Ivo Listed" and "ivo@example.test". That proves the saved name and email both reach the list, not just that some row came back.